Group names in the configuration file are compared with their exact case, so "[Network]" and "[network]" are treated as two separate groups, while entry keys already ignore case. Group names should ignore case too, so that mixed-case group names refer to one group and the file is not saved with duplicate headers.

AddGroup records a group name in the groups list only when `this.groups.Contains(groupName)` is false. Contains uses the default, case-sensitive string equality, so registering "Network" and then "network" puts both spellings in the list. The summary says entry keys already ignore case, and entries are stored under group + separator + entry name, so both spellings probably point to the same stored entries while the list holds two group names. When saving, that likely produces duplicate headers, but I still need to check how saving walks the list.

I will replace the Contains check with `Exists` and `String.Equals(..., StringComparison.OrdinalIgnoreCase)`. That keeps the List and the first spelling seen, which is then the one written out. Swapping in a case-insensitive set would be a bigger change and could lose group order, so I avoid it. I also need to reword the summary, because it currently says group names keep their exact case. A test should add the same group in two casings and check that only one header is saved, and that it uses the first casing.